When a product has been dragged over the floor, clicking the floor opens the tiling scroll bar, but moving the bar does not change the tiling the floor actually shows. The bar should drive the material the clicked floor renders with. Separately, the scroll bar prefab should load on every platform.

On a floor hit, the click handler takes its material from `CreateSpaces.Instance.spaceMan.GetFloorMaterial()`. The bar's start value comes from that material's `mainTextureScale.x / 2`, and dragging writes back to it. After a product is dragged across the floor, the floor's renderer probably no longer shares that material, so the bar edits an object nobody sees. I will read the material from the hit itself, using `hit.collider.GetComponent<MeshRenderer>().material`. That way the bar always acts on what was clicked. I won't try to resync `spaceMan`, because that would mean tracking every place a material gets swapped. The catch is that `.material` creates a per-renderer instance. That works here, because the renderer's `sharedMaterial` then points at the same object. The call also assumes the floor collider has a `MeshRenderer`. The wall path still uses `GetWallMaterial`, and whether it has the same drift needs a look.

The test should first place a product over the floor, then click the floor and drag the bar 60 pixels. It should then assert the tiling on `Room/Floor`'s renderer `sharedMaterial`, not on `spaceMan`'s floor material. Also, `Load` passes a backslash path to `Resources.Load`. Resources paths use forward slashes, so I'll write "BRATALIN/SetChartletScrollBar".